The cat-sleep goal never completes reliably. Its slot scan is misaligned with how the save data is filled. It also requires an exact match with the current active cat count, so a cat that slept and then left breaks it. The goal should finish once every active cat has slept.

Right now IsFinished walks indices 0 through 5 of the packed save and counts every slot above zero as a sleeping cat. It then returns true only when the active cat count is positive and exactly equals that count. The sibling goal notes that ValidateValueChange fills slots 1 to 6, one per cat. So the last slot is never counted, and index 0 is probably not a cat slot. I'll scan 1 through 6 to match, and I'll do the same in the other goals' IsFinished and GetProgressString loops so they all agree.

The exact equality is the second problem. When a cat that already slept leaves, the slept count can exceed ActiveCats.Count, and the goal can no longer finish. I'll switch to less-than-or-equal and keep the greater-than-zero guard so an empty hotel still doesn't complete. Tests should cover slot 6 counting, slot 0 being ignored, the case of more slept slots than active cats, and zero active cats.